When a Kartaz invoice is sent to the tax API, the saving step can crash or record wrong data. If the response has a body but no result entries, or the uid inquiry comes back empty, an exception is thrown instead of the invoice being left untouched. The buyer and seller postal codes saved on the invoice header are also read from whatever is on the form at that moment, which may differ from what was sent. The saved header should match the request actually sent, and an empty response should not break the send.

Right now the code only checks that the result of SendInvoices is not null. It then calls resultCorrect.Body.Result.First(), and the comment above it already admits that First throws when there are no result entries. A null Body or Result would fail the same way. Later, inquiryByUidResult.First().Data is read with no check on the list, so an empty inquiry list also throws. I want a non-usable response treated like the null case, with nothing written to the database. So the outer guard becomes a null-conditional walk down to Body.Result plus an Any() check. The inquiry condition first makes sure the list is non-null and has at least one entry before reading Data. When the inquiry is empty, the previous InvoiceLastStatus stays as it is, while the reference number and uid are still saved, as the comment already describes.

The postal codes are a consistency problem. CustomerBuyPostalCode and Bpc are taken from txtbpc.Text, and CustomerSalePostalCode from txtSalePostalCode.Text. If the user edits those boxes, or the request was built from other values, the stored header drifts away from what the tax system got. Indatim already comes from invoiceKartaz.Header, so I'll do the same for Bpc. For the sale postal code I'll use StaticVariable.CustomerSalePostalCode. I should check that this is the value that actually feeds the outgoing request, because if the request is built from something else, the mismatch just moves.

Tests should cover several cases. A response with an empty Result list should write nothing and not throw, and the same goes for a null Body. An empty inquiry list should keep the old status but still save the uid and reference. Changing txtbpc after the request is built should not change the stored Bpc.